The output dynamics window does not file its settings library entries the way the other output processing windows do. It opens and collapses the library under an "all channels" category. It also labels the first three output slots as Aux, stereo left and stereo right, and every other slot as a Group. The sibling dynamics and GEQ windows each use their own, different labels for the same slots. Presets for one output therefore carry different channel types depending on which window is used. The window should use the dynamics library category and the shared output channel types, so entries line up across windows.

Right now every entry point in this window passes `SettingsLibItem.Types.APPROACH_ALL_CHANNELS` to the settings library. That covers the collapse done when the window sets up its encoders, `OnDoneDynamics`, the `OnOneLeft` and `OnOneRight` steppers, and the `SettingsLibVM.Factory` call in `OnbtnSettingsLibClick`. The click handler then picks a channel type from `ChannelNum`. `MinOutputChannels` maps to `Aux`, the next index to `StereoLeft`, the one after to `StereoRight`, and anything else to `Group`. The library item type and the channel type together decide what the popup shows, so this window classifies output presets under its own private scheme.

That private scheme is the problem. The other dynamics window uses `CHANNEL` with `LC`/`LR`/`RC`/`OUTPUT`. One GEQ window uses `Mixes` with `FirstMix`/`LTM`/`RTM`/`Mix`, and the other uses `SettingsLib_EQ` with `Monitor`/`Surround`/`LFE`/`Output`. All four branch on the same three indices starting at `MinOutputChannels` and then fall back to a default. They describe the same physical slots and disagree only on the names. I am moving all of them onto one vocabulary. That means `Types.Dynamics` for the dynamics windows, `Types.GRAPHIC_EQUALIZER` for the GEQ windows, and `FRONT_FILL_OUTPUT`, `SIDE_OUTPUT`, `REAR_OUTPUT` and `FRONT_OUTPUT` for the slot classification.

I could add a small shared helper that maps a channel number to a `ChannelType`, since the same if-chain appears in every window. It is tempting, but it would mean touching `BaseObject` or the library manager. Here I only want the values to agree. I will keep each window's existing branch structure and swap in the shared enum members. A helper can come later once the names have settled.

The collapse calls must stay in step with the factory call. `CollapseSettingsLib` is presumably keyed by item type. If I changed the factory to `Dynamics` and left a collapse on `APPROACH_ALL_CHANNELS`, stepping left or right would no longer close the panel this window opened. So all five call sites move together, and they keep passing `null` for the dispatcher as before. Nothing else in those paths changes. The offsets 651 and 213 and the assignment `CurrentChannelNo = ChannelNum` stay as they are. So do the edge checks: index 0 on the left, and on the right the last slot computed from outputs, mixes and extra slots.

With the old enum values gone, `Galritra.Properties`, `GalritraResources` and `Microsoft.Surface.Presentation.Input` are probably no longer referenced here. The GEQ mixes window drops `Galritra.Properties` in the same way. I will remove them and let the build confirm. I also need to check the enum definitions themselves. Whatever consumes `SettingsLibItem.Types` and `SettingsLibManager.ChannelType`, such as library storage and filtering, has to accept the new members. Any presets already saved under the old names probably need a look too.

For tests, I want to pin the mapping at the boundaries. `ChannelNum` equal to `MinOutputChannels`, `+1` and `+2` should give `FRONT_FILL_OUTPUT`, `SIDE_OUTPUT` and `REAR_OUTPUT`. An index just below and one just above that range should give `FRONT_OUTPUT`. A second check should assert that the item type used to open the library matches the one each collapse path passes, so stepping channels always closes the open panel. Ideally the same mapping assertions also run against the sibling dynamics window, since both now return the same channel types for the same index.